On the bike over-limit screen, only the window for the current step should be visible, as on the other custom screens. The bike status board built after pre-composition should also be created with its optional display setting explicitly turned off.

This screen holds a `windowList` that lines up with its `WindowKind` enum, which ends at `ProcessSelect`. It needs one plain way to show a single window and hide the rest. I'll loop over `windowList` and call `SetActive(i == (int)kind)` on each entry, skipping null slots so a window not assigned in the inspector doesn't throw. The loop is bounded by the array, not the enum, so a shorter list just leaves the missing kinds with nothing to show. The bike strengthen, weapon strengthen, materia evolve and weapon over-limit screens each get the same private helper. I'll keep it per class to match them, rather than putting it in `MenuContents`, where not every menu has a `windowList`.

The status board created from `response.PreBikeResult` will get an explicit `false` as a trailing argument. It probably controls an optional display mode, like the boolean flags passed to `UI_WeaponStatus.create` on the weapon over-limit screen. I still need to check what the bike status `create` expects there, and whether other callers need the same argument. A test should check that switching leaves exactly one window active, that null entries are tolerated, and that the board is built with the flag off.